The device class keeps its `FingerprintSessionService` in a field called `rawService` and exposes it through an internal `RawService` property. That name does not say what the object is, and it stands out next to the other services, which are named after their types. The field and property should be named for the session service, so callers read clearly and the naming is consistent.

The device builds one service per area from the shared `commandChannel`: transfer, memory, security, and a `FingerprintSessionService`. Each is kept in a read-only field and exposed as a property. The session service is the only one whose field and property (`rawService`, `RawService`) do not match its type. The static cancel helper calls `GetDevice().RawService.CancelAsync`, and its comment also says "RawService", so the unclear name spreads to callers. I want to rename the field to `sessionService` and the property to `SessionService`, following the `transfer`/`Transfer` pattern. I prefer this to keeping `RawService` as a second alias: the property is internal, so no outside API depends on the old name.

Other callers in the assembly, such as the `CancelAsync` helper and its comment, have to move to the new name. I should search the whole project for `RawService`, including tests and any friend assemblies that can see internals. Construction, the internal visibility and cancel behaviour stay as they are. A test only needs to confirm that `CancelAsync` still reaches the session service's cancel.